Forcing a re-calibration ("RE_Abgleich") on a single-wire FT analog-input module has no test coverage. We want a test that confirms the forced re-calibration still finishes and that the selected article keeps its module type and device type, so regressions are caught.

The existing tests drive the test bench through the `einheit` helper, using a bench file, an article number and a serial, a setup callback and a check callback. They cover the normal single-wire flow and the two-point calibration math in `berechne_abgleich`. The path where re-calibration is forced through the `RE_Abgleich` config and `frm.re_abgleich` has no test. I am not changing production code, only adding a test that uses the same helper and the `bench_ain.txt` bench.

In the setup I preset both IO-Link 0x62 subindices to "80 00" so the module reads back a known raw value. Then I set both the config key and the form flag, because the code probably checks both. The assertions pin down three things. The results must contain the "only_pruefung() \t Re-Abgleich abgeschlossen. | 1 | 1 | 1" line, checked as a prefix. `modul_type` must be 14, and `modul_DeviceType` must be the single byte 0x16. Those last two guard against the re-calibration path losing or overwriting the article's identity.